If a tower placement is under way and the player taps an ammo purchase button, the placement stays active. The ammo's name and price then overwrite the placement's display, which leaves the UI confused. Tapping an ammo button should cancel any placement that is in progress.

In Scenes, the ammo unlock icons (TriBombIcon, EMPBombIcon, SmallNukeIcon and the others) are built under the ammo container, and each carries an AmmoPurchase. BuyAmmo writes the ammo's name and price into the same area a placement uses, but nothing ends the placement. MasterGUI already has EndPlacement, which destroys the pointer's ghost object and clears it. That method is private, so the scene builder can't hook it up. I'll make it public and wire it to the buttons here rather than calling it from inside AmmoPurchase. That keeps the purchase component unaware of MasterGUI, and it matches how this builder already wires callbacks.

I'll loop over every AmmoPurchase under the ammo container and add an EventDelegate on its UIButton's onClick that targets master's EndPlacement. A loop covers every ammo icon, so a new ammo type is covered automatically. One edge case needs a look: EndPlacement runs even when no placement is active. It calls Destroy on a possibly null ghost, and that should probably be harmless. I should also check that every AmmoPurchase object has a UIButton. A test should start a placement, tap an ammo icon, and check that the ghost is gone and the ammo text shows.